The local variable names across the geometry code in the Gardano namespace are hard to read. Some are misspelled, such as oldStrinht, rootedAtIntersetc and pointColection. Some are meaningless placeholders, such as thiss, result0, result3 and straight0. Others are in another language or are plain typos, such as wynik and sorta. Reviewers struggle to follow the clipping, cutting, corner-finding and convex hull routines. The names should say what each value holds: a corner list, a bounding rectangle, a cross product, a sorted point list. The fix is wanted now so that future maintenance of these algorithms is less error-prone. Behaviour must not change at all.

The static helpers such as Sheath, SheathAnd, Surface, Clipping, Cutting and Common each build a throwaway Points object from the input and then call the instance method of the same name. The local is called thiss, which reads like a typo for a keyword. I am renaming it to instance, which says plainly that these are static wrappers over a fresh instance. I am not removing the local or inlining the call, because the goal is readability, not restructuring.

In the routine that walks the list of scaled straights, each line is paired with its successor, and the last line wraps around to the first. The results of RootOfEquation that have a value are collected. The collection holds the corners of the shape, so I name it corners, and the straight being processed becomes current. The pre-increment inside the ternary is subtle, and the existing comment already explains it. I am leaving that expression as it is so the wrap-around logic stays exactly the same.

Clipping builds four axis-aligned lines and intersects them pairwise into rootedAtIntersetc. Those four points are the clipping rectangle, and the method later takes Min and Max of their X and Y values. The name bounds fits that use. The boolean result0 tests whether a source point lies inside that box, so it becomes inside. In the section loop, straight0 becomes line and result3 becomes onSection, since it checks that a RootPerAxis hit falls between the section's endpoints. In Cutting, pointCollectiones holds the pieces produced so far as each straight splits them, so I call it pieces. The inner loop variable pointCollection already reads fine and stays.

In the hull routine, sorta is the translated list after the pivot is removed, the list is sorted with PointCollection.Comparer, and the pivot is reinserted at both ends. It becomes sorted. The value wynik is computed inside the @break closure and is a cross product, as the comment next to it says, so it becomes cross. I am keeping @break, test, count and the hex literals such as 0x01 and 0x02 unchanged. Renaming those is a separate decision, and @break is the closure itself and is referenced in two places. Changing that alongside the rest adds risk without adding clarity for this task.

The only real hazard is a rename that misses a use or collides with an existing identifier. In Clipping, result is already a separate collection, so bounds and inside must not shadow anything. In the hull code, sorted is new in that scope. The closure captures test and result by reference, and that stays unchanged because I am not touching those names. The same cleanup applies outside this file. In Section.Equals, test_1 and test_2 become sameOrder and reversed. In NWD, b1 becomes remainder. Both are pure renames.

Since no logic changes, existing tests should pass untouched. If coverage is thin, it is worth pinning down a few behaviours. Clipping of a simple square against a smaller rectangle should return the expected points. Cutting by one straight should yield the upper and under pieces. Sheath on collinear input should return an empty collection. Sheath on a small hull should close on the pivot. Section equality should ignore endpoint order, and NWD should return the correct greatest common divisor. Together these would catch an accidental mis-rename that still compiles.